When a report converts a TMoney amount of zero, the result still carries the wallet, so the zero is shown as a real value. Some callers want a zero amount shown blank, the way a missing amount already is. Existing callers must keep today's behaviour.

Today GetMoney on a TMoney maps a null transport to a Money with zero, no wallet and PocketType.Cash. Any other value, including an explicit zero, gets money.wallet's GUID. According to the comment I'm adding, a zero without a wallet is displayed blank. That means a null amount shows empty, but a real zero shows as a zero in its currency. Callers that want zeros hidden currently have no way to ask for it.

I'll add an optional hideZero parameter that defaults to false, so existing call sites compile and behave as before. When it is set and GetDecimal(money.value) is zero, I return the same walletless zero as the null case. I rely on || binding looser than &&, so the null check still short-circuits before money.value is read. I'm doing this in the converter rather than asking each caller to test for zero, because the converter already owns the null-to-blank rule. Tests should cover: null input giving a walletless zero, zero with hideZero giving a walletless zero, zero without hideZero keeping the wallet, and a non-zero amount keeping its wallet and extendedPrecision either way. Any nullable or other money overloads probably need a look to see whether they should take the same flag.